In IniciaEventosDriver, the line that subscribes DriverCliente_OnFotoAtualizada05_43 to OnFotoAtualizada05_43 ends with a doubled semicolon. The stray empty statement is harmless but looks like a typo and invites doubt when reading the event wiring. It should be cleaned up without changing behaviour.

In IniciaEventosDriver, the handler wiring for OnFotoAtualizada05_43 ends in ";;". C# reads the second semicolon as an empty statement, so the subscription already works and nothing changes at runtime. It is just noise, and a reviewer may wonder whether something was cut from that line. Deleting the extra semicolon is the whole fix. I am leaving the other subscriptions in that method, like OnNotificarSincronizacao05_44 and OnAckR00_00, as they are, since they already end correctly.

This goes in alongside a similar tidy-up in ServiceComando, where the map TiposSendLogBackupnum and its initializer become TiposSendUserBackupnum to match ProcessarSendUser. That rename is private, so its only uses are inside that class. No new test is needed, because behaviour stays the same. A build without warnings is enough, plus an existing check that the foto event still reaches its handler, if one exists.